The /newchatmessage command does nothing today, and starting with the chat UI element still opens a plain main window with no chat in it. Both should bring up the main window and put the user into chat. The new-message command should let them pick a contact, and the chat should open in the main window.

Right now NewChatMessage is an empty method. NewFormMain ignores its startupUI argument and just shows a new formMain. So nothing chat-related happens from either entry point. For the new-message path, I want to reuse an already open formMain from Application.OpenForms and only create one if none exists, so a second main window does not appear. Then I show the new-chat dialog (FormChatInviteMember.ShowNewMessage) owned by that window, on the first local IM account. When there is no IM account, FirstOrDefault passes null, and the dialog probably has to cope with that; I still need to check it. When startupUI is UIElement.Chat, NewFormMain calls the window's parameterless ShowChatView after Show.

This relies on formMain gaining a chat view and on IMManager.ChatStarted routing started chats into that view. Otherwise picking a contact would not land in the main window. A test should start a chat against a shown formMain. It should then assert that the chat view is visible and holds the right contact and account, and that the message detail pane is hidden.